The code enforcement lookup has no way to limit a name search to the primary contact on a case. Searching by last name should be able to match only the primary contact's name, so that names on other contacts, like a caller, don't bring back the case.

Today a last-name search in LookupCodeEnforcementApplet probably matches any contact linked to a case, so a case whose caller is named "Caller" and whose primary contact is "Owens" turns up for either name. The test expects a checkbox, cbPrimaryOnly, that narrows the name criteria to the primary contact. That matches how the parcel search already gates broader matching behind an option (including linked locations). I'd add the control to the applet and have the query builder restrict the contact join to the primary flag when it is checked. The exact join and filter code still needs a look.

The test pins both directions with the box checked. Searching "Caller" must return nothing, and searching "Owens" must return exactly key 2. The unchecked behaviour should stay as it is, and the existing tests probably already cover that.